Several test classes each carry their own copy of the new-game setup, the tap helper and the "start the program again" sequence. The shop tests' restart copy also never re-points the save folder. One shared version of each should serve every game test, so a reload reads the same saves.

Right now ItemsShopTests defines its own static NewGame, which sets Mira as the character, flags creatingNewGame, loads mainscene, waits until no animation plays and a profile exists, then runs a second. It also has a Tap that calls Program.Tap and runs 0.1 seconds. The brewing reload test restarts by calling Engine.Reset, GameState.Fresh and Scenes.Register inline. Unlike the GameTest constructor, that inline sequence skips Application.SetPersistentDataPath(dataPath). Whether the path survives Engine.Reset still needs a look, but probably only luck makes the reload find the profile.

I am lifting Restart, NewGame and Tap into GameTest as protected members, and having the constructor call Restart, so the reset sequence exists once. Here I drop the local NewGame and Tap and call Restart in place of the inline reset. Drag keeps working because it calls the inherited Tap. The reload test should still prove that the brewed items come back when the profile is reopened on the same save folder.